Loading the saved game options accepts any type the stored data names, so a corrupted or hand-edited options file can make the loader build unrelated objects. Loading should only produce the game's own option types plus plain values, and should fail with a clear error otherwise.

The options are read back with .NET binary serialization, and the stream itself says which types to create. Nothing limits that choice, so an altered file can name any type the runtime can resolve. I'll add a nested `OptionDataBinder`, a `SerializationBinder` inside `LoadOptionCtrl`. It first looks up `typeName` in the assembly that holds `GameOption`. If that fails, it resolves the name together with the given assembly name. It accepts the result only if it comes from that assembly or is a primitive, an enum or `string`. Anything else raises a `SerializationException` with "Unexpected type in option data: " plus the name. An allow-list keyed on `GameOption`'s assembly is sturdier than listing type names one by one. It also copes with a changed assembly version string.

Arrays and generic collections from the core library would be rejected, so I need to check which field types `GameOption` really holds. The binder also has to be attached as the `Binder` of the formatter that reads the options, and that load path still needs a look. Tests should cover two things. A saved `GameOption` must load back unchanged. A stream naming a foreign type must throw that exception.